The backup test for the TCP mail server provider checks that each folder's messages are backed up with their folder, flags and body, and that the server's flags are left unchanged. It never checks the UIDs, even though the test name says it does. A backup that stores wrong or missing message ids would still pass. The test should confirm that every backed-up message carries the UID the server has for it.

Right now the test reads the backup through MailBackupReader and projects each message to folder name, flags string and body text. It compares that to expected tuples, and separately checks box and flags from Servers.Fetch. The test name promises UIDs, but nothing compares the backed-up Id to anything, so the UID half of the claim goes untested. The Fetch helper in the test servers class can't help yet, because it asks doveadm for guid, mailbox, flags and text only. I'll extend it to request "uid guid mailbox flags text" and return the uid as the first tuple element. That shifts every line index and puts "uid: " ahead of "guid: " in the output, so the parser needs splitting into five parts. Whatever else calls Fetch probably reads the tuple by name, but it still needs a look.

In the test, I'll call Fetch once and order it with the INBOX message last, the same ordering used for the backup. The backup projection then gets m.Id, and the expected tuples use stored[0].Uid and stored[1].Uid. The flag assertion can reuse that same fetched list instead of fetching again. The fetch happens after BackupMessages, so the UIDs are the server's current ones. Since the name already mentions UIDs, I'll only sharpen it to say the flags are left as they were.